The assembly's OBJ/MTL export writes broken material files. If converting any component fails, the exception is silently swallowed and the material file is never finished or closed. Colour lines use the wrong keyword "kd" instead of "Kd". Under locales with a decimal comma, numbers come out unparseable. The export should surface the failure and still leave a well-formed, readable MTL.

In the assembly exporter, the loop over swAssy.GetComponents(true) calls ObjWriter.Convert for each component and then calls ObjWriter.finishMaterials. If Convert throws, finishMaterials never runs, and the MTL stream opened by beginCreatingMaterials is left open and unwritten. Convert's catch block is currently empty, so it also leaks the OBJ stream and hides the error. I make that catch close objstream and rethrow. Wrapping the loop in try/finally then guarantees finishMaterials runs, so whatever materials were collected before the failure still get written. finishMaterials closes mtlstream in its own finally, so a failed write doesn't leak the stream either. I'm choosing try/finally over catching in the loop because the caller should still see the failure.

Separately, the Kd line has to be written with the invariant culture and the capitalised keyword. The test pins this down by running the export under de-DE, restoring the previous culture afterwards, and comparing the MTL text against "Kd" lines with dot decimals.